The filter index property on the document list wrapper sends hard-coded numbers (0x666 and 0x659) as window messages. Nobody can tell which document list message each one means, and they are easy to get wrong. The property should refer to these messages by readable names.

When the control is active, the filter index getter builds a Message aimed at doclisthWnd, sets Msg to the literal 0x666 and sends it through MessageWindow.SendMessage. The setter does the same with 0x659 and passes value - 1 as WParam. Those literals only make sense to someone who already knows the native document list message table. The enum DLM already exists in the project, and its DLM_GETFILTERINDEX and DLM_SETFILTERINDEX members name these two requests. I cast them to int where the literals are now. I still need to check that those enum members have the same numeric values as the literals; if they differ, this becomes a change in behaviour rather than a readability fix.

Everything else stays the same: the m_active guard, the target window, and the zero-based WParam conversion in the setter. No other file needs to change. A test should set FilterIndex to a value, read it back, and check that it matches, which confirms the named messages reach the control correctly.